When the dashboard asks to edit a project, the backend sends the recent-projects list without the usual reply wrapping: it carries no topic or status. The client cannot recognise it as a recent-projects reply. The edit request should answer with a proper successful recent-projects reply.

Today ProcessOnEditProjectRequest calls GetRecentProjectsRequest(count: 0), which returns a string. It deserializes that string into a ProjectsCollectionDTO and passes the object straight to _solrozoManager.SendMessageAsync. Because only the bare collection is sent, it has no "prediction.geometry.recentprojects" topic and no status. If the string is already a full response, the wrapping is probably lost when it is turned into a ProjectsCollectionDTO. Round-tripping through JSON is also wasteful when the service can hand back the collection directly.

I'll ask _projectsService.GetProjects(0, true) for the collection. Then I'll wrap it in RecentProjectsResponseDTO with the "prediction.geometry.recentprojects" topic and "SUCCESS" status, so it looks like the normal recent-projects reply. I still need to confirm that GetProjects with those arguments gives the same "all projects" result that count 0 gave before. A test should send api/Projects/EditProject, wait for that topic, and check two things: the status is "SUCCESS" and data.recentProjects is a JSON array.